When an object is exported and imported into another project, its events can still point at other objects, for example a command parameter that picks "goal". Today that link keeps the source project's object ID, which means nothing in the new project or points at the wrong object. The imported link should go to the object with the same name in the target project. If no such object exists, the user should be asked to choose one. Some related object and picture jobs also have no tests yet: renaming and deleting objects, copying animations, and replacing or deleting pictures.

Exporting an object already writes its used event block information into the package. Nothing records which other objects its event parameters refer to. A SelectObj parameter stores a Param_ObjectInfo with an ObjectID and StringTag, and those IDs only mean something inside the source project. So I'm having ObjectIO also write the list of objects the exported object uses, right after the event block info. The import reads it back in step with the code lines: one line per object, with an end marker for objects that were made without reading a stream. The rest of this work is tests that hold that behaviour and cover nearby jobs driven through the editor UI.

For the import test I need a real command with an object-selecting parameter. The event DB is the source of truth, so I walk EventEngine.EventDB, create each command's parameter object, and take the first whose edit list has a SelectObj entry. I set it to goal, accept the edit, and put the command into hero's first start event. I export only hero, write the package list, and import that list into two fresh projects. For the import I use ObjectIO the way EditObjectList does: set MapEditInterface.EditProjects first, then construct it with ConflictMode.AllInput and SameNameMode.All so that no conflict dialogs stop the run.

The edge cases matter more than the happy path. In the first target I add "other" before "goal", so goal's ID there probably differs from the source. A test that passed only because IDs happened to match would prove nothing. The assertion compares the linked ID with the target's own goal. In the second target there is no goal. A frmRefObjItem should appear, and picking index 1 in its list ("other", after "x") must be what gets linked. Reading the link back goes through SearchObjFromName("hero") and the SelectObj edit item, so the test checks the stored value, not some cached display.

The existing AnswerMessage helper always closes the message box with OK. Deleting an object or a picture asks a yes/no question, and replacing a picture probably asks whether to remove the old file. So I'm giving AnswerMessage an optional DialogResult that defaults to OK, which leaves every current caller unchanged. The picture test gets a second half: choose the same source path again, answer No, and press btnChange. The entry with the same ID should now point at tile(1).png while tile.png stays on disk. Its name changes to say it now also replaces.

The other new tests follow the same pattern. The first renames an object through the name dialog, then deletes it with Yes, and checks that the list is empty and the saved file is gone. Another copies an animation. It picks the source object in frmStandardDiag through its hosted EditObjectList, then selects the first animation in frmObjectAnimations, and expects "run" on the destination. The last one tries to delete a picture while an animation still uses it. The only dialog is the list of users, which I just close, and the resource list must keep its one entry. After clearing the animations and answering Yes, both the entry and walk.png must be gone.

Beyond the writer, I still need to check that the reader in ObjectIO handles the new string in every branch where code lines are collected. I also need to check the relinking itself: match by name, fall back to the chooser. Older packages without this list are something I have to look at separately, since the reader now expects the extra string.